Each data-access class in the GALNOVIK layer has its own private copy of the same error handling: run a query, log a database error under the method's name, and return Result "-1" with a message. This file has three such wrappers, and the online, terminal and card classes have their own. The copies have drifted apart in log names, in "not found" messages and in how the error message is filled. Every class should use one common path so that callers get the same Result/Message behaviour everywhere. The SQL and return types should stay as they are.

This class wraps every query itself. `Rows<T>` calls `DbHelper.ListOn` inside a try/catch. On failure it logs `LogTypeConstant.LogTypeDB + method` through `NeuLogger` and returns Result "-1" with `ex.Message`. `Arr<T>` runs that against `DbHelper.Main` and copies the list into an `ArrayList`. `Config` has its own try/catch, and sets "-1" with "未配置" plus the set name when no rows come back. `Store` runs `DbHelper.Scalar` and puts the value as text into `ReturnValue`. `QueryQuestionnaire` then checks for a null value itself and returns "问卷不存在". The sibling classes repeat the same idea as `OnlineRun`/`OnlineFirst`, `CardOne`, `TerminalOne` and `TerminalScalar`. Each has slightly different messages and log names, and that drift is the real problem.

The shared helpers now sit on `DbHelper`, so this file should only call them. List queries go through `DbHelper.ResultList`, and `Arr<T>` becomes a thin adapter to `BaseArrayList`. Single-value statements go through `DbHelper.FirstValue`, which takes an optional not-found message. That lets `QueryQuestionnaire` pass "问卷不存在" and drop its own null check. The inserts pass null because `RETURNING id` always yields a row. `Config` keeps its reflection loop inside `DbHelper.Try`, uses `DbHelper.Found` to turn "no rows" into the "未配置" failure, and falls back to `DbHelper.Failed<ConfigInfo>()`. I could keep `Store` and only change its body to call the shared helpers, but then the duplication survives under a different name. Calling the helpers directly is simpler.

The log category has to stay the same. Right now each call passes its method name as a string. I'll make `Arr<T>` take the name through `[CallerMemberName]` with the SQL first. That way `GetPactCode`, `WYGetJZDepartment` and the others still log under their own names without repeating them. `BodyDetail` and `BodyDepts` are private helpers, so a caller name would log as the helper's name. They have to pass "GetGuideBodyDetail" and "GetGuideBodyPartNo" explicitly. Whether `ResultList` and `Try` fill in the caller name by default, as I expect, I should check in `DbHelper`.

There are a few edge cases. `SubmitAnswerList` returns `UploadAnswerListOut`, not a plain `ResultBase`. So I use `DbHelper.First<UploadAnswerListOut>` and alias the column `RETURNING id AS ReturnValue` so the row maps onto that property. I still need to confirm that the mapper turns the integer id into the string property, the way `?.ToString()` did. Calls with no parameters now send null args instead of an empty `params` array. `GenerateSN` elsewhere already passes null, so the helpers probably accept it, but I should verify that for `ResultList`. `GetDiseaseType` passes a bool inside the object array, the same way it did before. On failure the message probably becomes the shared `DbHelper.DbError` text and no longer `ex.Message`. That change in what callers see is intended.

With the wrappers gone, `System`, `MedicalManage.Common.Log4Net` and `MedicalManage.Constant` are no longer used here, and `System.Runtime.CompilerServices` is needed for the attribute. The online, terminal and card classes get the same treatment: `OnlineRun`, `OnlineFirst`, `CardOne` and the terminal helpers give way to `Try`, `First`, `FirstValue` and `ResultList`. Anything else in the project that called the removed private helpers would break at compile time, so the build will catch it.

Tests should cover these cases:
- A list query returns Result "0" with its rows.
- A config set with no rows returns "-1" with "未配置" plus the name.
- A missing questionnaire returns "-1" with "问卷不存在".
- The inserts return the new id as a string in `ReturnValue`, including `SubmitAnswerList` through its mapped alias.
- A forced database error returns "-1" with the shared message, logged under the public method name (and, for the body helpers, under the explicit names).